The geometry code is full of explicit casts that restate types the compiler already knows, such as hard casts to IEditable or IShape and "as" casts before method calls. They obscure intent and can throw for no reason. The code should read without these casts and keep behaving the same.

In this class, the frame lookup casts shapes[0] with "as IRepresentationItem" before calling GetItemDefinedTransformationFrame. If the element type ever lacks that interface, the call throws a null dereference. The element type of shapes probably already exposes the method, so I can call it directly. The comment above it still talks about a cast yielding null, and that wording needs a look so it does not describe code that no longer exists. ReplaceReference hard-casts inOld and inNew to IEditable before passing them to inInfos.Replace<IShape>. I expect Replace to accept IReferenceable, since other callers already pass inOld and inNew uncast.

Dropping the IEditable cast is not purely cosmetic. Today a referenceable that is not IEditable raises InvalidCastException before any replacement runs. Afterwards it probably just fails to match. The same edit applies to the sibling ReplaceReference overrides and redundant casts in other geometry classes. A test should replace a shape in the list and check that SetShapes runs and the base replacement still runs. It should also pass a non-IEditable referenceable and check that nothing throws and nothing changes. A third case should check that the frame still comes from the first shape.